Reopening the super skill info menu, for example after going through the player info menu and back, leaves the earlier day rows in place and adds a new set on top, so the breakdown repeats. The older-total figure also starts one day too far back. Each opening should show exactly one correct set of rows.

SetMenu clears calculationRows but never destroys the row objects the list held. Those clones stay parented under the menu, so every new SetMenu call instantiates another full set next to them. The fix is to destroy each tracked row before clearing the list. I could hide the old rows or reuse them, but destroying them matches how they are created fresh each time and keeps the list as the only record. Destroy takes effect at the end of the frame, which is fine because the list is cleared at once and the prefab is never in it. After the loop, datePointer already sits on the day before the last day row. The extra AddDays(-1) moves it one day further back, so GetTotalSuperSkill(datePointer, today) uses the wrong range. That step should go, with a comment saying where the loop leaves the pointer.

PlayerInfoMenuController has the same pattern and needs the same two fixes. The language and equipment menus also add rows on every activation without removing the old ones, so they need the same cleanup. A test should open the menu, pass through the player info menu and come back. It should then check that the count of active calculation rows is the same as after the first opening.